On a PC set to a locale that writes decimals with a comma, such as German, the game's shipped data tables may be read wrongly at boot. For example, 1.0 or 0.5 could come out as different numbers. The tables should load with the values written in them whatever the system culture is. Otherwise match evaluation and COM behaviour change silently on those machines.

The boot tests already bring the game up with GameStart.Boot, run FrameLoop, and check that no exceptions were raised. All of them run under the thread's current culture, though, so nothing covers a machine where "1.0" or "0.5" is not a valid decimal. If the table parsing leans on culture-sensitive float conversion, de-DE would probably give 10 and 5, or throw. I still need to look at the readers that fill MatchEvaluationData and COMLevelDataManager to confirm they read with an invariant culture. The only change I plan here is the test, so whether they pass as they stand is something the test will settle.

The test sets CurrentCulture to de-DE and restores it in a finally block, so later tests are not affected. It resets FrameLoop and GamePadMan.initialized, boots, and runs 300 frames. It then pins two concrete values with known sources: MaxEvaluation_EachCategory[0,0] equal to 1 and touchTimePrm_Coefficient equal to 0.5. It also asserts that no exceptions were caught. Checking actual values, not just the absence of errors, catches the silent misparse case.